Two gaps in the mobile API need closing. A resident can delete their own unit's síndico through DELETE User/Usuario, even though a resident is not allowed to alter a síndico when registering users. The camera-by-code endpoints, User/RetornaCameraPorID and CameraRTSP, return any camera by its code, including another client's. The user's own camera list, User/Cameras, is limited to the user's client. Wanted: a resident's attempt to delete the síndico is refused and the síndico remains. A camera fetched by code is returned only if it belongs to the caller's client, and otherwise is answered as an unknown code.

Today the delete handler behind User/Usuario checks only that the caller and the target share a unit. Past that check it removes the record, logs it and saves. Nothing looks at the target's type, so a resident of unit 602 can remove the 602 síndico. The rule that a resident may not alter a síndico already exists in User/RegistrarUsuario, so the delete should follow the same rule. I will add a check after the unit comparison. When the caller is not a síndico-type user and the target is, the handler returns Unauthorized with its own message. I'll use the same síndico-type test that the rest of the controller probably uses, so that síndico variants are judged the same way everywhere.

The camera lookups filter only on Codigo. GetCameraAcionador and both GetCameraById actions take pTokenAPI and the camera code, and nothing else. They have no idea who the user is, so they cannot limit the result to a client. User/Cameras scopes by the user's client, and these lookups should match it. Each action needs pTokenUser from the header. It should resolve the user with the usual pattern, matching on the token with Bloqueado false, and answer BadRequest "Usuário sem permissão!" when there is no such user. The camera query then also filters on CodigoCliente equal to the user's client.

I could return Forbidden for a camera that belongs to another client. I don't want that, because it would confirm that the code exists. Folding the client filter into the existing query means a foreign camera follows the same path as a missing one. For RetornaCameraPorID, the test expects that path to give BadRequest. For CameraRTSP it gives NoContent. The older controller's GetCameraById has the same gap and gets the same treatment, with its doc comment gaining the pTokenUser parameter.

There are edge cases to think about. A missing or blocked token now yields BadRequest on the camera endpoints, where before the call succeeded without any user. Callers of these routes probably need to check that they send pTokenUser. On delete, a síndico deleting another síndico of the same unit is still allowed, because only a non-síndico caller is refused.

The tests should pin down the following. First, a resident deleting the síndico of their own unit gets Unauthorized, and the síndico row still exists afterwards. Second, for a camera of the user's client, both RetornaCameraPorID and CameraRTSP answer OK. Third, for a camera with the same description but a different CodigoCliente, RetornaCameraPorID answers BadRequest and CameraRTSP answers NoContent. The Api018 suite gets a matching CameraRTSP test against its own fixture.